The host test base can build a GManager only by itself, and it keeps its own hard-coded list of build scenes. That is enough for one manager test, but menu, stage-select, fader, pause and restart tests also need a manager, a fader and the scene list. Give these tests one shared setup that agrees on scene names. Let them check played sounds and the active scene without having to pass a component around.

Right now HostTest's setup fills SceneManager.buildScenes from an inline array: Title, Stage00, StageSelect, Stage01 1, Stage01 2, Stage01 Boss and Ending. Its protected Manager() adds a GManager, gives it an AudioSource and uses reflection to fill every AudioClip field. Played(Component) reads the clip names from that component's AudioSource. Every new menu or flow test would have to rebuild the manager, fader and scene objects itself, and the scene names would drift from the list in HostTest. I'm moving manager creation and the scene list into a shared Scenes helper. The base registers Scenes.Names, and ManagerTests switches to Scenes.Manager().

Played() no longer takes an argument. It goes through GManager.instance, so it only works once a manager has been created. A test that never creates one would hit a null, which is fine because every audio check needs a manager anyway. I'm also adding an Active property that returns the active scene's name, since nearly every flow assertion compares it. Tests should pin down two things: that sounds play only after the AudioSource is picked up, and that fades land on the right scene after a set number of frames.